When importing a file with several duplicate categories, if I rename one and the next duplicate follows right away, the duplicate dialog under Mono can show the previous category's name in its question. The dialog should always name the category it is actually asking about.

Right now frmDuplicate fills lblDir1 with the question text, built from glbImportedCategory, only in its Activated handler. The dialog is closed and shown again for each duplicate, so it relies on being activated at every showing. Under Mono, when frmDuplicate is shown right after frmRename has closed, no Activated event arrives, though VisibleChanged still does. So the label keeps the text from the previous duplicate, and the user can answer for the wrong category.

The simplest fix is to have the same handler also handle MyBase.VisibleChanged, so the text is rebuilt at every showing. VisibleChanged also fires on hiding. Rebuilding then only rewrites the label from the current glbImportedCategory, which should be harmless. The comment needs to say why VisibleChanged is handled. In the import test, one file should hold two duplicates, "animals" and then "sports". Rename the first, skip the second, and capture lblDir1.Text when the dialog becomes visible. The test then asserts that it names "sports", before any activation can happen.